When the game boots straight into its first level, with no level switch, the current map is never set, so anything that reads it finds nothing. The starting level's map should become current, just as a switched-to level's map does. This matters because the level's audio and other map-driven behaviour depend on it.

Today SetActiveScene assigns CurrentMap only when m_nextMap is set and its SceneName matches the scene being activated. On the initial load there is no pending switch, so m_nextMap is null and CurrentMap stays empty. GameAudioManager is about to pick its ambient and combat tracks from the current map's AudioData when the level loads, so the first level would always play no music. I'll add a branch for when m_nextMap is null that looks the map up by scene name through WorldMap.GetMapData. I won't overwrite CurrentMap when m_nextMap exists but names a different scene, because that probably means some other scene is being activated partway through a switch. If the lookup finds no map, the audio code already copes with a null map by using AudioSceneGameData.Empty.

The boot test should assert that CurrentMap is the same object as the town map after the first load. The audio test should stop setting the tracks directly. It should check that the first map gives no ambient track, then switch to the harbor and check the port music state.